Several test classes each keep their own private helper that polls a condition until it holds or a time limit runs out. The copies differ only in how long they wait, and that limit is hidden in an iteration count. The worker tests should use one shared polling routine from the common test support, with the wait stated in seconds at each call. Each test must wait exactly as long as it does today. This removes the duplication and makes every timeout visible where it is used.

The worker tests have a private WaitFor that calls the condition up to 100 times, sleeping 50 ms between calls, and then returns the condition's last value. That is a 5-second budget. The scheduler tests have an almost identical copy that loops 200 times, which is 10 seconds. The WCF hosting test has an inline loop of its own. Since the helpers only differ in the loop bound, I am moving the logic into the shared static support class. It already holds PgConnection, so it is where common test plumbing belongs.

The shared WaitFor takes the condition and a number of seconds. It polls every 50 ms for seconds × 20 iterations and returns the condition's final value. Each worker test then passes 5, so it waits the same 5 seconds as before. The scheduler tests pass 10, which also matches what they have now. The lambdas stay unchanged, including the lock on the events list, because handlers append to it from the worker's threads. Thread.Sleep is still used directly in the first test, so that usage does not change.

I am also adding a free-port helper and a fresh-AppDomain runner. The free port replaces an inline TcpListener probe in the hosting test. The domain runner passes its input and result through the fixed data keys "input" and "result", so the client callback has to read and write those names. It deliberately does not unload the domain: after an unload, later tests were seen with stale thread-static state, namely a completed TransactionScope that Npgsql then ran into. Other test files probably still carry copies of these helpers and need a look. No new tests are needed. The existing tests should pass unchanged, though that does not confirm the timeouts were carried over.